The bitmaps and fonts commands open the selection dialog with an empty project list, so a user cannot have the names already in a project checked, marked as missing, or counted as duplicates. The commands should also accept the project's names after the project folder.

Today the "bitmaps"/"fonts" case builds a BitmapSelection from the library folder, the project folder and the fonts flag, then goes straight to ShowDialog. The list never gets the project's existing items. So names the project already uses are not shown, missing files are not marked "<not found>", and adding a library file cannot spot a duplicate. I'll treat every argument after the project folder as a name. I'll wrap each one in a BitmapItem with ID 0 and no data, and pass the list to LoadBitmapData before the dialog opens. Only the names matter, so I don't need to look up real IDs. The usage text also needs "[name ...]".

Run has to become internal so a test can drive the command from start to end. The test should pass a padded " logo_27.tpb " that exists and "arrow_9.tpb" that does not. It should check that the names show as "logo_27.tpb" and "arrow_9.tpb <not found>", and that Save is refused with one message box. The test helper Answering needs a callback for boxes that are not file dialogs. One more issue: the dialog builds the new name by splitting the full path on '.', so a dot in a folder name such as "j.smith" breaks the new name. That split needs to use only the file's own name.